The pan-and-zoom presenter does all its tolerant floating-point checks through a small helper class named `ai`, whose methods are called `kq`, `kr`, `ks` and `kt`. Call sites such as the offset setters, the zoom setter, the make-visible alignment logic and the viewport and extent coercion are unreadable without looking up a doc comment. These checks should go through the project's existing `DoubleUtil` comparison utility, with readable names. The `ai` class should then be removed. Behaviour must not change: the same closeness tolerance, the same strict less-than and greater-than, and the same NaN rejection.

Today every tolerant comparison in the presenter goes through `ai`. Its `kq` overloads test closeness for a double, a `Size` or a `Vector`, with the last two checked component by component. `kr` and `ks` are less-than and greater-than beyond that closeness, and `kt` is `double.IsNaN`. Apart from `kt`, each one is a one-line forward to the `IsClose`, `LessThan` and `GreaterThan` extension methods. The logic is fine, but the names are not. Lines like `ai.kr(targetStart, viewStart) && ai.kr(targetEnd, viewEnd)` in the alignment helper, or `ai.kq(viewport, this.state!.viewportSize)` in the size update, force a reader to go find the class to learn what is being asked.

`DoubleUtil` already exists. It has `AreClose(double, double)` and `GreaterThan`, and both delegate to the same `IsClose` and `GreaterThan` extensions that `ai` uses. So the natural home is there, not a rename of `ai`'s members in place. I'll add `AreClose` overloads for `Size` and `Vector` that compare each component with `IsClose`, a `LessThan` over the `LessThan` extension, and an `IsNaN`. With every new member forwarding to the same primitive `ai` used, the swap is a pure rename at each call site and tolerances can't drift. I could call the extension methods directly, as in `offset.IsClose(...)`. That would leave two styles in one file, though, and the `Size` and `Vector` forms would have to be spelled out by hand at each use. `IsNaN` is only a wrapper over `double.IsNaN`, but having it on `DoubleUtil` keeps `ValidateOffset` and `ValidateZoom` in the same vocabulary as the rest.

Overload resolution is the edge to watch. `Size` and `Vector` are distinct structs with no implicit conversion to double. The `AreClose` calls on `viewportSize`, `extentSize` and `reportedOffset` therefore bind to the new component-wise overloads, exactly as the `kq` overloads did. `DoubleUtil` will need `System.Windows` in scope for those types, which I still need to check in that file. The ordering of NaN and infinity handling stays as it is. The offset and zoom setters validate with `ValidateOffset`/`ValidateZoom` before comparing, so a NaN throws `ArgumentOutOfRangeException` rather than reaching `AreClose`. In the size update, infinite viewport dimensions are replaced by the extent before the comparison.

Every site in the presenter has to switch over. That covers the horizontal and vertical offset setters, the zoom setter, the alignment helper's before-view and after-view tests, both validators, the viewport/extent `sizesUnchanged` check, `CoerceOffset`, `CoerceZoom`, and the combined offset-and-zoom path that sets a flag per changed component. After that, `ai` can be deleted from the helper file together with its `System.Windows` and `System.Windows.Media` usings. The `bg` class there stays. I still want a project-wide search for any other caller of `ai` before deleting it, since a leftover reference would break the build.

The existing `DoubleUtil.AreClose(double, double)` and `GreaterThan` aren't altered, so other users of the utility see nothing new except extra overloads. One concern is a name clash between the static `DoubleUtil.LessThan` and the `LessThan` extension method. Because the static method calls `value1.LessThan(value2)` on a double receiver, it binds to the extension and not back to itself.

Tests should pin the behaviour that must not move. Setting an offset or zoom to a value within the closeness tolerance of the current one should be a no-op. A NaN offset or zoom should throw `ArgumentOutOfRangeException`. The make-visible alignment should still pick the start or end edge for targets before, after, or larger than the view. The `Size` and `Vector` `AreClose` overloads should report a difference when only one component differs.